The beam element files under FenviVan.MelvaTix.Elements.Beams no longer line up with the framework's current enum member names, and they are cluttered with using directives they do not need. In the corrugated sheet element, the type-name switch still refers to the old TypeNameCase.TypeName_Nominative_Plural member. The plural display name should resolve again through the framework's current naming. The unused imports should go, so the files compile cleanly and only state what they depend on.

The corrugated sheet element's type-name method switches on a TypeNameCase. Its plural branch returns the "strCorrugatedSheetElements" resource, and the genitive branch returns "strCorrugatedSheetElementGenitive". The plural branch is keyed on TypeNameCase.TypeName_Nominative_Plural, which no longer matches the framework's naming. The sibling trapezoidal element is moving to the PascalCase Plural and Singular members in the same sweep, so I am switching this case to TypeNameCase.Plural. That keeps the plural resource lookup intact and does not change what string the method returns. The TypeName_Genitive case keeps its current name. Whether it also needs renaming is something I still have to check against the enum.

The header also pulls in many namespaces the file probably never uses: Drawing.Base, CyMath.Intersect, CyMath.Base, CyMath.Sparse, CyNcStruct.Materials, CyVisu.Public.Experimental, CyVisu.Public.Bundled, the Slab and Metadata namespaces, CaltaRa.MEP and CaltaRa.Metadata, CyGUI.Editors and CyGUI.RibbonBar. Trimming them removes noise and any dependency on namespaces that may be moving. I'm keeping the rest, including the Point alias, because the code plausibly relies on them. If removing an import breaks an unqualified name, I'll restore that one import rather than qualify call sites.

The same sweep touches the neighbouring beam and roof files. There I update the LoggingType, DialogChangeReason, BaseObjectEventDescription and RoofComponentType members and prune the same kinds of imports. The main check is that the project builds. A test should pin down that the plural case still yields the plural resource string, and that the singular and genitive paths return what they returned before.